The byte-diff routine in Smart.Basic fails when a contiguous run of changed bytes is longer than 1000 bytes. It should return the whole changed run and its starting offset regardless of length. Large updates must diff correctly, and a regression test should cover this.

When the diff routine finds the first index where data differs from oldBytes, it allocates tempData as a fixed 1000-byte buffer. It puts that first byte in slot 0 and records index. It then probably keeps copying following changed bytes into the buffer. Once a changed run exceeds 1000 bytes, writes past the end of tempData should throw. I still need to check how the loop trims or copies the buffer at the end.

The fix is to size tempData to data.Length. That is an upper bound, because a run can never be longer than the input. I prefer this to a bigger constant or a growable list: it keeps the existing copy logic unchanged and removes the limit entirely. The extra allocation is bounded by the input size. The test builds a 1500-byte array with indices 1 through 1399 set to 7 and compares it against zeros. It should get back 1399 bytes at offset 1. That pins a run longer than 1000 that neither starts at index 0 nor reaches the end of the array.